Each time this control refreshes its appearance, it builds a new Font, bold or regular depending on the checked state, and the old font is never released. A control that toggles often leaks GDI font handles. The font style should keep working without this growth.

Right now the update routine sets BackColor and then assigns this.Font = new Font(orgFont, …), choosing FontStyle.Bold when m_bCheckedBoldFont is set and Checked is true, and Regular otherwise. Every call allocates a fresh Font and drops the previous one without Dispose. So handle use grows with every state change until the finalizer happens to run. I can't just dispose whatever this.Font held before. That font may be orgFont, a designer-assigned font, or one inherited from the parent, and disposing it would break anything else still using it.

My plan is to remember only the font this routine itself creates, in a private m_oCreatedFont field. I assign the new font first and then dispose the previous created one, so the control never points at a disposed font. I skip the dispose when the old field is null, which happens on the first call. I also skip it when the old font is the same object as the new one. The last created font is still held when the control goes away, so it's probably worth checking whether the control's Dispose should release it too. A test should call the update many times and confirm the GDI handle count stays flat. It should also confirm orgFont is never disposed and that the bold/regular style still follows Checked.